The translation calls in the glue-link wizard's LSP label page look up strings under module categories that do not match where they are used. The title and MPLS label column header point at the network configurator, and the shared forward/reverse label headers point at an unrelated span plugin. These lookups should use the wizard module and the common main-application module so the page shows correct localized text, in line with the other wizards.

Right now this page's DisplayName and LinkAddressColumnHeader call GuiTranslation.Translate with ModuleType.NetworkConfigurator. ReverseLabelColumnHeader and ForwardLabelColumnHeader use ModuleType.Plugin_SpanSetNewSlotRangeX, which has nothing to do with a glue-link wizard. The connection wizard and service wizard pages are being moved to a consistent scheme across the codebase. Wizard-specific keys go to ModuleType.Wizard. The shared "Common…" keys, CommonReversLabelColumnHeader and CommonForwardLabelColumnHeader, go to ModuleType.MainApp. I follow that same split here. I could add per-page module types, but that would repeat the fragmentation that caused the mismatch. Grouping shared keys under MainApp means they resolve to one source wherever they appear.

The translation resources probably need to be checked. TitleWizardGlueLinkLspLabel and ConnectionWizardMPLSLabelColumnHeader must exist under the Wizard module, and the two Common keys under MainApp. Otherwise the lookups fall back or fail. A test should resolve each of these four properties and assert they return real translated text, not a missing-key marker. Ideally the values for the Common headers should match what the connection and service wizard pages return for the same keys.